The small helper classes used by the script steps have names that don't say what they do. There is a two-letter class for wildcard matching, a tint helper whose name is a pun on "Tasche", a "Werkstatt" with an English method that still carries the old removeButton flag, and an "Eigentum.Geaendert" that actually redraws the car. Anyone reading the tinting and licence-plate steps has to open each helper to understand it. The helpers should be renamed to describe what they do, and their callers updated to match. Behaviour must stay exactly the same.

Right now the wildcard search lives in FU.FnmTrifft. It escapes the pattern, turns * into .* and ? into a single dot, and matches anywhere in the text, ignoring case and culture. The tint helpers live in Tontasche: GetCondition reads the alpha of TintColor on tinted parts, GetCoverRatio rounds it to a percentage, and RemoveFilm strips the film. Werkstatt.TintWindowsEasy applies film. Its removeButton parameter names a UI button, but the method is called from script code and the flag only decides whether old film comes off first. Eigentum.Geaendert walks the car parts to trigger a redraw and log the change, yet its name suggests a query or an event. Tasche.Teil builds the log text for a part. None of these names says what the code does, which is the whole problem.

I'm renaming rather than restructuring. The code itself hints at merging the apply-film method into the tint-film class, since both touch the same CarPart fields. I'd rather keep reading state and applying film apart, and keep this a pure rename with no risk to behaviour. The new names are Muster.Trifft, Toenfolie for the film state, Toenfolienwerkzeug.Aufbringen with an alteAbziehen flag, Eigentum.AutoNeuZeichnen, and Tasche.TeilText. I'm leaving Tasche itself alone for now. The method bodies stay identical, including the index guard that falls back to colour 0 when farbe is out of range. I'll also correct the comments that mention the old parameter and method names.

The callers have to move in the same step. The tinting step calls the tint-film class in its schonSo check and in the deck-0 removal branch. It calls the apply method with a named argument, so the argument name has to change to alteAbziehen, or the build fails. The licence-plate step calls the redraw helper and the log text helper. The list filtering elsewhere calls the matcher in three places: vehicles by name plus location, inventory parts, and storage bundles. Since these classes are private nested classes, the compiler will flag any call site I miss. I still need to search the rest of the project for stray references in other partial files.

Tests should pin down that nothing changed. Muster.Trifft should match "*brems?" against "Bremsscheibe vorne" regardless of case, and should treat a null text as empty. Toenfolie.GetCoverRatio should return 0 for an untinted part and the rounded alpha times 100 otherwise. Aufbringen with alteAbziehen true should leave every given window tinted with the chosen colour and the given deckung as alpha. An out-of-range colour index should fall back to the first colour.